The switch statements in the value copy and assignment code of the DeepThought namespace put each case label, its call and its `break` on a single line. This is harder to read, step through in a debugger and diff. Each case should use the project's usual multi-line layout, with no change in behaviour.

Two switches in the DeepThought value code mix layouts. The first copies from `other` and branches on the other value's type. Its number case is already spread over several lines, while `_cBoolean`, `_cNeuron` and `default` each sit on one line with their `setBoolean`, `setNeuron` or `setText` call and `break`. The second converts `other` into this value's own `_type`. It has the same problem for `_cNumber`, `_cBoolean` and `default`, while its `_cNeuron` case already uses a multi-line block. The goal is one layout: label on its own line, then the statement, then `break`, each indented.

This is purely about formatting. The calls, their arguments and the `break`s stay exactly as they are, so no case gains a fallthrough and the neuron branch's check on `other._type` is left alone. A broader reflow of the file would be noisier, so I keep it to these cases. The existing tests should pass unchanged. No new test is needed beyond making sure it still compiles.